The accounting-report form code in the buhotch forms namespace carries clutter that makes it harder to read and maintain. There are locals that are assigned and never used, temporaries that exist only to be returned on the next line, a copy of a parameter made only to be compared, and at least one meaningless variable name that hides what the value is. I want this cleaned up so the code says plainly what it does. Behaviour must not change at all, because these forms load, validate and write tax reporting documents that users depend on.

Reading through this form class, I keep tripping over noise. In the method that sets up the first page, `map` is taken from `engineLib.mapRefsLocal` and never used. The two following `addRefFromClassifById` calls don't read it. In the attachment import code, `sWay` copies `importedFromWay` and is never read again, since `Path.GetDirectoryName(importedFromWay)` uses the field directly. Neither assignment does anything, so dropping both changes no behaviour. I should confirm that `mapRefsLocal` is a plain field or property without a side-effecting getter. That is probably true given how it is used elsewhere, but it is worth a look.

Several small getters store the result in a local and return it on the next line: `getPanelWithNPatribs`, `getPanelTitul`, `getOkopfFromTitle`, and the `getTextBox` override that builds a `TextBoxBuhOtch`. Returning the expression directly keeps the same call order and the same value. `getPanelWithNPatribs` still indexes `pList[0]`, so an empty list still throws exactly as before. I don't want to sneak in a null or empty check here. That would be a behaviour change, and it doesn't belong in a cleanup pass.

In the comparison helper, `d1` is just `d` copied into another double, and the warning fires when it differs from `tb1.getDouble()`. Comparing `d` directly is the same test with the same operator, and the early returns for non-integer or empty boxes stay in front of it. In the method that loads the increase rows, `ddET3` is an opaque name for the list of template panels matched by year id and the `UVEL` tag. Calling it `templates` lines up with the comment below it, which already talks about cloning from the first matching template. The `templates[0]` access and the loop that pairs clones with nodes by index stay as they are.

There is a wider sweep going on alongside this. The sibling balance form renames a reused `texBox` local to `block` because it holds section panels, not text boxes. Another form drops a redundant cast on `findBarcode()`. Those changes are independent of this file, but it makes sense to keep the naming in the same spirit. I'm deliberately not touching method names like `getPanelWithNPatribs` or the Cyrillic tag strings, since other code and the form definitions refer to them.

A test should confirm equivalence rather than any new behaviour. Importing a sample report with attachments should still resolve the files against the import folder. Loading a balance with several increase nodes should still create one cloned panel per node, filled in order. The okopf lookup should still return the trimmed title value. The integer check should still raise a warning only when the values differ. The build itself catches most mistakes in this kind of edit, so beyond that I mainly want a load-and-validate run on an existing document to compare its output before and after.